When a worksheet has only its header rows, or no failure columns past the fixed header, reading failures or cut sets from it goes wrong. It builds a range that runs backwards into the header. Such sheets should instead give an empty list of failures or cut sets.

Right now the failure reader takes the last used cell from SpecialCells(xlCellTypeLastCell) and builds ws.Range[failures0, failuresEnd] without checking it. The cut-set reader does the same from ws.Cells[4, 1]. On a sheet whose data stops before row 4, or whose last used column does not go past header.Length, the range flips to cover header cells. Those cells then get parsed as failures or cut sets, or the range count is wrong. Going by the comment, every cell past the header from row 4 on becomes a failure, so a flipped range gives bad data and not a clean empty result.

I'm adding early returns of an empty list. For failures the guard is failuresEnd.Row < 4 or failuresEnd.Column <= header.Length. For cut sets it is endRange.Row < 4. This is better than catching errors later, because the range is simply meaningless in these cases. The header reader in the other file gets the same column check. Tests should cover a sheet that has only headers, a sheet with rows but no failure columns, and a sheet whose data starts exactly at row 4 and the first failure column.